The ML600 wrapper file uses a local alias, HoiResultCode, for the transport layer's HcResult enum. The alias appears only in the checks that reject device replies with the wrong number of return values. Readers see a name that exists nowhere else in the project and have to find the alias to learn which enum it is. Searches for HcResult usages also miss this file. I want the file to refer to the enum by its real name. The thrown exceptions and result codes must stay exactly the same.

Near the top of the file, a using directive maps HoiResultCode to Quasavel.Components.TransportLayer.Protocols.HcResult. Everywhere the file validates the length of returnArguments, it throws ComLinkException(new HoiResult(HoiResultCode.ComLinkSizeOfReturnParametersNotValid)). This happens in the button-enabled queries that expect one value, the min/max range queries that expect two, and the priming queries that expect one. Each query comes in several overloads: default timeout, explicit timeout, and variants that log warnings. All of them repeat the same throw.

The alias does no real work. The file already has a plain using directive for Quasavel.Components.TransportLayer.Protocols, so HcResult can be used unqualified. The alias seems to exist only to make the code name look like the HoiResult wrapper type. That pairing is misleading: HoiResult is a class and HcResult is an enum, yet the alias makes them read like a matched pair. Searching for HcResult.ComLinkSizeOfReturnParametersNotValid across the project misses every site in this file, which makes it harder to track which result codes are actually raised.

I can do this three ways. I could keep the alias and document it, but that keeps the indirection. I could fully qualify every use, but that is noisy and adds nothing, since the namespace is already imported. Or I can drop the alias and write HcResult directly. The third option matches how the enum is most likely referenced elsewhere. It gives one name for one type and needs no extra import. A using alias only applies inside its own file, so no other file depends on it. Nothing outside needs to change.

The one thing to check is name resolution. HcResult needs to bind unambiguously to the Protocols enum. The other imports are System.Runtime.InteropServices, Microsoft.Win32 and Quasavel.Components.TransportLayer.ObjectInterfaceCommunication. If any of those namespaces, or Quasavel.ML600 itself, declared a type called HcResult, the unqualified name would be ambiguous or bind to the wrong type. I don't expect a clash, but I still want to confirm it, especially for ObjectInterfaceCommunication, which sits next to Protocols. I also need to replace every occurrence. A single leftover HoiResultCode would fail to compile once the alias is gone. The compiler guarantees completeness, so the edit will not silently miss a site.

Behaviour stays the same. Each site still compares returnArguments.Length against the same count, 1 or 2. Each still wraps the same enum member in a HoiResult and throws a ComLinkException. The surrounding catch blocks that call ML600System.ResolveException, the casts, and the order of warning logging relative to the length check all stay as they are. Only the spelling of the enum reference changes, and the compiled IL should be the same because aliases are purely a compile-time construct. I am leaving the tab-versus-space indentation mix in the file alone, so the change stays limited to the rename.

For testing, the main guarantee is a clean build with no new ambiguity warnings. Beyond that, a useful test would feed a mocked reply with the wrong number of values to one single-value query and one range query. The test should assert that a ComLinkException is thrown and that its HoiResult carries HcResult.ComLinkSizeOfReturnParametersNotValid. That pins the observable contract, so a later edit that picks a different code or skips the length check would be caught.